The chest test only checks that a box appears in the Chests state and starts opening, then closes the window. It never drives the box to completion, so nothing covers skipping the timer, turning and collecting the card, the statistics screen, or the prize actually landing in the inventory. The academy chest has no test at all. I want end-to-end tests that open a box fully and open the academy award, checking the shown card, its count, the resource changes and that the box window is gone afterwards. That way regressions in the reward flow get caught.

Right now F4 taps obj_box_stand, sees the Chests header and the "Start opening" button, clicks start, waits for the skip button and checks that the first boxes item in the state starts with "u8:2 ". Then it clicks WindowBalancer2's close button and stops. So the box is left mid-opening, and the test says nothing about what the player actually receives.

I want to carry the flow through. After skipping, the window plays the chest opening. One click on StateCardReceive's Btn turns the card, showing PFace2 with a name. Another click collects it, StateStatistic appears, and BtnContinue closes it. The academy award ends in the same card sequence, so I'll put it in a small helper, TakeCards(name). It waits, clicks, waits for the named card face and returns that screen so callers can check the count text. Then it collects, waits for the statistics Continue button, clicks it and settles. Returning the screen captured at the card moment matters, because the count text is gone once the card is collected. The three-second wait before the first click is a guess at the chest animation length. If it's too short the click lands before the card is ready, so the wait-for on the name should expose that rather than hide it.

The reworked F4 reads Count(2, 1) before starting and expects it to rise by one afterwards. It expects a "Small prize" card with x1 and no WindowOpenBox left on screen. The box item state should go back to a "u8:0 " prefix. That pins both the inventory effect and the slot returning to empty.

A new F5 taps obj_academy_chest and waits for WindowAcademyAward with the "Award" header. It checks that hearts (Count(0, 5)) drop by 3 and coins (Count(0, 2)) rise by 50 already at that point. Then it clicks the award button and expects a "Coins" card showing x50. The window must be closed afterwards. That order matters: the resources change when the award opens, not when the card is collected. I should confirm that in the game's behaviour rather than assume it. Tests run in name order against shared state, so F5 must not depend on F4 leaving a box behind.